The mine harvest in the storage code no longer builds, because the producer now exposes its resource type as a different type than the `ResourceTypes` enum. The storage calls that measure free capacity and hand out the harvested resources still expect `ResourceTypes`. Harvesting has to work as before: take only what fits in free storage, credit it to the right resource, and leave the rest in the mine.

The harvest method asks `BuildingProcessScenario.Instance.GetFreeCapacity` for free space of the producer's resource type. It caps the take at the smaller of that space and `producer.ResourceAmount`, and returns 0 without any change when the cap is 0 or less. Otherwise it calls `producer.Harvest(cap)`, then `DispenceResources` with the same type, updates the player bill, re-engages cells and tells the server. `producer.ResourceType` is no longer `ResourceTypes`, probably because the producer side was reworked, so both scenario calls fail to compile.

I could change `GetFreeCapacity` and `DispenceResources` to take the producer's new type. But the scenario's storage API is probably used elsewhere with `ResourceTypes`, so I convert at this call site with an explicit cast to `ResourceTypes`. This is only correct if the numeric values of the producer's type line up with `ResourceTypes`, and that still needs a look.

A test should cover these cases:
- With 300 free and 500 in the mine, the harvest returns 300 and leaves 200 in the mine.
- When all 500 fit, the whole amount is taken.
- With 0 free space, the harvest returns 0 and nothing changes.
- The dispensed resource type matches the mine's type, for example gold stays gold and mana stays mana.